The game tests never confirm that knocking a box scores points, or that the score survives a stage that ends in a loss. The loss scenario should also knock a box, and then show the score staying at that value once the player loses.

The current loss test starts play, enters stage 0 and fires all but one shot into the sky. It checks that the window is still "/Game", fires the final shot, and waits for "/Loose". It then asserts the crystals are not all damaged and that Score is 0. That proves shots run out and lead to a loss, but it never earns any points, so nothing checks scoring or whether points are kept on the losing screen.

I want to extend this test instead of writing a new one, since the setup is the same. The first shot should hit the first Box element found in Game.CurrentFigure.AllElements, and the test should assert Score is 100. To keep the total number of shots the same, the sky shots drop to ShotsCount - 2 before the last one. The score on "/Loose" should then be 100, not 0. This assumes stage 0 has at least one box; First() throws if it has none. The test name should say it covers the box scoring as well.